When a station with no channels is selected after one that had channels, the panel shows a channel count of 0 but keeps the earlier station's channel names. An empty station list behaves the same way. Lists with zero entries should blank every slot, so the panel never shows stale names.

Right now the list-building code sets NUMBER_OF_STATIONS or NUMBER_OF_CHANNELS. It then calls CLEARSTATIONLIST or CLEARCHANNELLIST, starting from the new count, and the loop refills slots 1 through the count. So with 2 channels, slots 2 to 4 are cleared and slot 2 is then written again. The overlap does no harm there. With a count of 0, though, the clear probably starts at slot 0 or does nothing useful, and slot 1 keeps the earlier name. My guess is the clear routines treat their argument as a 1-based starting slot. That needs a quick check.

I'll pass count + 1 as the start, for both stations and channels. That clears exactly the slots after the new count, and all of them when the count is 0. It also removes the pointless clear-then-rewrite of the last slot. I'll update the comments at both call sites to match. I'd rather not special-case zero at each call site, because the off-by-one is the real cause.

The test empties station 2's channels, selects station 1 and then station 2. It asserts the count is "0", that CHANNEL_NAME[1] and CHANNEL_NAME[3] are blank, and that no ERROR is raised.